Code elsewhere in the project reaches the plan scheduler and its config by names it does not provide. It uses `PlanTool.instance`, a static accessor named `ࠑ`, `PlanToolCfg.AimTargetEx` and `PlanToolCfg.GuiderShootAgain`, and it calls `AddFrameTask` without a param argument. These callers need to compile and behave the same as the existing members.

Today `PlanTool` offers one static accessor, `Instance`, which creates the singleton lazily. `AddFrameTask` requires the `param` argument, and `PlanToolCfg` holds its plan keys only as mutable static strings such as `GuiderAimTargetPlan` and `GuiderShootAgainPlan`. Callers written against other names therefore fail to build. I could rewrite every call site, but it is simpler to add aliases here. Task classes like `TaskRecord` and `TaskCfgManager` are getting the same kind of aliases. `instance` and `ࠑ` (an unusual name whose intent is unclear) both just return `Instance`, so there is still one singleton and one lazy-creation path.

The config aliases are get/set properties that forward to the existing fields. Assigning through `AimTargetEx` changes `GuiderAimTargetPlan` directly, with no copy that could drift. Giving `param` a default of null keeps existing positional calls working. Callbacks that now receive null probably need a check. Tests should confirm that `instance`, `ࠑ` and `Instance` are the same object. They should check that `AddFrameTask` without a param queues a task whose param is null, and that writes through either config alias are visible on the underlying field.